The connector tests repeat the same import-then-store sequence that the store tests already wrap in a private helper, so the two test classes drift apart. I want one shared way to import a budget file and store it under a project code that every test class can use, so the sequence is written once.

Today Store_WritesAreasProcessesScheduleAndAssignments in ConnectorTests opens a Connector in a Using block itself. It asserts that Import succeeds on BudgetFile, then asserts StoreBudget with the project code, passing lStrMsg as the failure text. StoreTests has a private shared ImportAndStore that does the same thing, but because it is private the connector test cannot call it and repeats the code. The cleanest home is the TestDb module, which already holds StoreBudget, so I move ImportAndStore there as a Friend function and delete the private copy in StoreTests.

The behaviour needs to stay exactly the same. Import is still asserted inside the helper, and the Boolean from StoreBudget is still returned so that the caller asserts it with the message. Other callers in StoreTests probably call ImportAndStore unqualified and should still resolve to the module function, but that needs a check. No new test is needed. The existing tests should pass unchanged.